The xUnit tests that exercise HardwareControlWithFailSafe read the hardware by calling ReadAll and blocking on .Result inside synchronous test methods. That blocking style can hide failures or hang the test runner, and it wraps any exception in an AggregateException. The tests should await the read in the normal async way, so that failures surface directly and the suite stays reliable.

The test TheMksMeasureIsDisabledWhenItFailsAndEnsureConnectionsConnectsAgain is a plain void method. It calls hardware.ReadAll(CancellationToken.None).Result three times: once to check the 30.0 flow from register 0x4000, once after adding that address to FailingAddresses to confirm Flow has no value and GasFlowMeasure is null, and once after EnsureConnections to confirm the 30.0 flow again. Blocking on .Result ties up the test thread and wraps any exception in an AggregateException. If ReadAll's continuations ever need the blocked context, the test can deadlock. xUnit supports async Task facts, so I'll turn the method into async Task and await each ReadAll, adding System.Threading.Tasks.

I'm keeping everything else the same. That covers the assertions, the 6-digit precision, the using block around ModbusTestDevice, and the explicit hardware.Dispose(). EnsureConnections stays a synchronous call. The startup test that reads values through ReadAll(...).Result has the same pattern, so it gets the same treatment. Other tests that block on ReadAll probably need a look too. The assertions themselves stay as they are: the flow disables on failure and comes back after EnsureConnections. With the awaits, any failure inside ReadAll will now show up as the real exception instead of an AggregateException.